Desktop task icons are stored as 16-bit values, so every icon index from the image manager is narrowed with a cast. An image list with more entries than a short can hold could show the wrong icon. Icon indices should keep their full value.

Right now, when a task points at a ".mac" or ".prn" file, the code looks up "Macro"/"MacroDim" or "PRNFile" through ImageManager.IndexOfIcon and casts each result to short before storing it in _iconIndex and _disabledIconIndex. Other extensions fall back to base.SetDefaultIcon. The Timberline task node does the same for "TimberlineTask" and "TimberlineDisabledTask". It also casts inside its equality check, where it tests whether the current _iconIndex already equals the TimberlineTask icon. The casts exist only because the fields are narrower than what IndexOfIcon returns. Any index above the short range would wrap, and the wrong image would be drawn.

Scattering range checks at each call site would only hide the mismatch. I would rather have the two fields match IndexOfIcon's return type, which probably means widening them where they are declared. Then every cast can go, in the comparison as well. Anything else that reads these fields, or passes them on as short, still needs a look. A test should check that the macro, PRN and Timberline icons resolve to exactly the index IndexOfIcon returns, including an index beyond 32767. It should also check that the already-TimberlineTask case still picks the disabled variant.